Several analysis and tool behaviours misbehave and need fixing. In the purchases chart, the right-scroll button should be disabled when every month already fits in the panel, and drawing must not leave the caller's Graphics unusable. In wine pairings, the most recently started search (typed text or dish selection) must decide what the wine list shows, not an earlier one finishing late. Old-backup cleanup must delete only this cellar's backups, never those of a cellar whose name merely ends the same way. Opening an unreadable file at startup should report an invalid cellar and open nothing.

These bugs surface as wrong state the user can see, so I want tests that drive the real forms through the same helpers the other tests use: Menu, Modales.Fermer, C, Privé and Appeler. Each test should reproduce the failure and pin down the expected result, not just check that nothing crashes.

For the purchases chart, FormulaireGraphiqueAchats enables droiteButton based on the width of canvasPanel. Probably that check runs only once, or it compares against a width that never changes, so the button stays on even when the panel is wide enough to show every month. My test sets the width to 150 and then to 1000 and records Enabled after each change. The expected result is true then false, which also means the state has to be recomputed on resize. The paint handler is a separate problem. It most likely wraps e.Graphics in a using block or disposes it some other way, but that Graphics belongs to the caller. I call OnPaint through reflection on a Graphics I create from a small Bitmap, then run g.Clear and record any exception. A disposed Graphics would throw there, so the test expects no exception.

The pairings race is the subtle one. FormulaireAccords runs its search on a BackgroundWorker. As I understand it, a new search cancels the previous one, but if that worker has already finished its work before it sees the cancellation, its RunWorkerCompleted handler still fills vinsListBox with stale results. The fix probably means tagging each search with a generation counter or the request it came from, and dropping any result that does not belong to the latest request. Relying only on CancellationPending is not enough, because the old worker has already passed its last check. In the test I type "poisson", wait 300 ms so that search can finish its work, then type "agneau". I pump DoEvents until the worker is no longer busy and expect only "Château Témoin 1990". Then I select dish 2 and deselect dish 0 in platsListBox during the search and expect only "Riesling Témoin 2019". This covers dish selection starting a search, not only the search text.

For backup cleanup, the existing test creates an old file and a recent file with names like cave_backup_yyyyddMM.zip, and only the old one should disappear. The cleanup probably matches on the end of the file name, so a file called "ma" plus that same name, belonging to a cellar named "macave", would also be deleted. I add that file next to the others and assert it still exists after cleanup. The match has to be anchored on the full cellar name, not just a suffix.

In the dialogs tests, FormulaireChoisirCellier gets a file containing "pas un cellier". After accepting, Cellier must stay null and the last modal closed must be titled "Cellier invalide". Loading probably throws, or it assigns Cellier before the check fails, so the fix has to leave Cellier unset.

Edge cases: the 5000 ms SpinWait timeout keeps the pairings test from hanging if the worker gets stuck. The chart and pairings forms are closed inside the callbacks, and the startup form is disposed by its using, so no windows leak into other tests.